When a non-prop object's stored color is anything other than stock (10) and randomize is off, its renderer keeps whatever material it already had. The saved color never appears. Non-props should show the material for their stored color entry, so that a chosen color actually takes effect.

Material assignment works like this today. Inside the `isProp == i` block, a prop maps activeColor 1, 2 or 3 to its own preset indices: defaultInt, tint1Int and tint2Int. After that block, activeColor 10 forces materialsArray[0] for every object. A non-prop skips the prop block, so unless the color is 10 (or randomize is on), nothing assigns a material and the stale one stays. That gap is the bug, and the comment in that spot even admits it. I'll drop that comment because it won't be true anymore.

The fix is one guarded line after the prop block: when the object isn't a prop and activeColor isn't 10, use materialsArray[activeColor] directly. I exclude 10 so the stock rule just below stays the only place that handles stock. Indexing by activeColor assumes the array has at least that many entries, so I still need to check how long materialsArray is on non-prop objects. Tests should cover three cases: a non-prop with color 2 gets materialsArray[2], a non-prop with color 10 gets index 0, and props with colors 1 to 3 still get their preset materials.